The texture-path choice still tests the scan mode against the old `Fringe` name. The rest of the code now uses `Colored` and `Monochrome`. Monochrome scans on a colour-capable device should get a grey texture built from the fringe images; other modes should use the colour images.

Today the code takes `ColorDataFromColorImages` when the device reports `isColorTextureSupported()` and the mode is not `TextureScanMode.Fringe`. Otherwise it falls back to `MonochromeFromFringeImages`. The surrounding code now names the modes differently. The pencil-mode check excludes `TextureScanMode.Monochrome`. The capture thread grabs a colour texture only for `TextureScanMode.Colored`. So the grey path belongs to `Monochrome`, and the stale `Fringe` test probably no longer matches the enum. The same pass renames other members too: the light-off value, `LogLevel.Fatal`, `PAG_OK`, the tilted impression holder type and the measurement context.

I keep the negated form and only swap `Fringe` for `Monochrome`, rather than testing `== Colored`. That way any other mode keeps its current colour handling. Whether such a mode really gets a filled `textureBuffer` still needs a look, because the capture thread only replaces the pre-filled buffer in the `Colored` case. The comment above the check still says "not Fringe", so its wording needs updating to match the new name.

A test should pin down three cases:
- a colour-capable device with `Monochrome` takes the fringe-derived grey path;
- the same device with `Colored` takes the colour-image path;
- a device without colour support always takes the grey path.